In the fielding code, the local that holds the ball carrier's next position is called `new_mhm`. The name is unclear and does not follow the `v3` naming used around it, which slows down anyone reading the movement logic. Give it a clear, consistent name without changing behavior.

In this branch of the update, the code asks GetPlayerWithBallNewPosition for a new local position. It passes the current localPosition, v3Center plus v3CurrentOffset, v3ZoomAmount, and whether state is State.InterceptorWithBall. The result goes into a local called new_mhm and is then assigned to cachedTransform.localPosition. What "mhm" stands for is unclear. Its snake_case form also clashes with the neighbouring v3-prefixed camelCase names such as v3ZoomAmount, v3Center and v3CurrentOffset.

I'll rename it to v3PlayerWithBallPosition, which matches the method that produces it and the local convention. I'm keeping the temporary rather than inlining the call into the assignment, because a named value reads better and is easier to inspect in a debugger. The variable is scoped to this block, so there are no other references to update. Behavior stays identical: same call, same arguments, same assignment, and the v3CurrentOffset increment is untouched. There is nothing new for a test to pin down beyond existing fielding movement behavior still passing.